The full moon event currently stops at its top screen. From there a player cannot go on into the current floor's quest, fight its battle, clear the floor, choose the stairs and move on. Today the test only covers the opening movie and landing on the top screen. The goal is for the floor quest to be playable end to end against the recorded server replies. That means starting the quest, fighting a battle with two enemies, showing the floor name, showing the stairs hint and sending the warp. Without this the event's core loop cannot be played.

As it stands, the full-moon scenario boots the "replies-full-moon-op" stub, plays the IN0004 opening movie and lands on Fullmoon/UIScreenFullMoonTop. Then it jumps straight to the evolution fountain. Nothing drives the quest button on the top screen. So the path through UIScreenFullMoonQuest, the battle, the clear animation and UIPartsFullMoonStairSelect has no coverage, and probably does not work yet in the client. The screens and handlers behind it likely need wiring in other files: the quest start request FQ0011, battle touch handling, the clear screen's top button and the stair selection that sends FQ0051. The stub directory will also need recorded replies for those requests.

I'm extending the existing test, not adding a separate fact, because the quest starts from the top screen this scenario already reaches. Reusing the booted server avoids replaying the opening, and the test name grows to mention the quest. The commands click through the quest, touch the battle object twice for the two enemies, read _labelQuestName and clear the floor. Then they read nextFloorInfoLabel and pick the left stair.

The assertions need to pin down five things. FQ0011 must carry questId 11002. The quest label must read "Floor 2". The stair hint must say you may go up to two floors. FQ0051 must be sent. Finally I check that the quest screen appears again after OnClick_Left by searching only the output after that click. Otherwise the earlier visit to the quest screen would satisfy the check. Note the path casing "FullMoon/UIScreenFullMoonQuest" differs from the top screen's "Fullmoon", so the asserted string must match what the player actually prints.